When a request sent to RequestedWork's transaction block throws, the exception is only logged and the caller's task never completes. A duplicate MarkWorkOngoing, or GetNextWorkFor called for a tracker before it is marked ongoing, hangs forever. These callers should get the exception instead, and the block should stay usable for later requests.

Right now the ActionBlock with MaxDegreeOfParallelism 1 runs ProcessTransaction inside a try/catch. The catch writes the exception to the console and does nothing else. Each transaction wraps a TaskCompletionSource, and only SetResult ever completes it. So when processing throws, the Completion() task a caller is awaiting stays pending indefinitely. The catch itself has to stay, because letting the exception escape would fault the block and kill every later transaction.

I'll give the ITransaction interface a Fail(Exception) method. The generic transaction implements it with TrySetException on its completion source, and the catch calls transaction.Fail(e) after logging. I use TrySetException instead of SetException because the throw might come after the result was already set, and a second set would throw inside the catch. Every other ITransaction implementation will now need a Fail method, so I still need to check them. The test should call GetNextWorkFor for a tracker that has not been marked ongoing. It should check that the task completes within a timeout, then that awaiting it throws ApplicationException.